The car controller has some small readability problems. The speed-adjusting method's name is misspelled. The code that reads the current player does a throwaway assignment before calling the prefs lookup. The collision handler keeps the other car in a variable named only "temp". Tidy these up so the code reads clearly, with no change to how cars drive, brake or follow.

Right now Start calls AdustSpeed. That method checks whether curPlayer is still -1, which means it hasn't been read yet. If so, it sets curPlayer to 0 and then immediately overwrites it with ObscuredPrefs.GetInt("CurrentPlayer", curPlayer). The 0 is only there to serve as the default argument. Passing 0 directly as the default gives the same result in a single step. I'm renaming the method to AdjustSpeed and updating the call in Start to match. Since the method isn't public, the rename should stay inside this class, but I'll still search the project for the old name to confirm, for example in any string-based invocation.

In the trigger handler for objects tagged "Car", the other car's RH_CarController is held in "temp". I'm renaming it to otherCar. The condition stays exactly as it is: no existing frontCar, hasCar false, same curLane, not isEmpty. The subscription to CarIsGone with RidCar also stays. Nothing else needs to change. A behaviour check only needs to confirm that the player-based speed scaling and the front-car assignment in the same lane still work as before.